The update installer is hard to read and review. Several local names say nothing about what they hold: the DLL's planned file, its unpacked bytes, the wiki hash and the version on disk all have misleading names. There are needless casts and one-use temporaries, and the redirect limit is a bare number. Nearby code has the same issues: a float minimum written as a raw literal, a key compared by casting to int, and a flag named for "goals" when it tracks fit checks. I want these cleaned up so the code says what it means, with no change in behaviour.

Most of the trouble sits in the fresh-install path. It finds the planned file whose Target matches the mod's full DLL path and calls it intoNewFiles. It unpacks that entry into bytes called intoANewFile and reads the wiki copy's DllSha256 into withTheWikiRelease. None of these names says what the value is, so the hash check and the later NeedsOf call look odder than they are. I am renaming them to modFile, modDllBytes and wikiDllSha256. The checks stay exactly as they are: a missing DLL is refused with "the zip does not hold" plus the DLL name, a case-insensitive SHA-256 mismatch is refused with the wiki-index message, and only the mod's own DLL is unpacked into memory.

The rollback code has a local called dll that is really a version, the one Rollback.OnDisk works out from the install state, the earlier rollback and the loaded version. It goes to _shelf.FolderOf and _shelf.InstalledFiles as a version key. I am renaming it onDisk so the two sides of the swap read as "backup for the chosen version" and "installed for the version on disk". In Start and StartNew, wasAlready is used once in the guard, so I am putting the InstallOf call straight into the pattern. The states that stop a new attempt are still Installing, Installed and Refused.

The two verdict lines cast new UpdateVerdict.Clear() to UpdateVerdict inside a conditional. The other branch already returns UpdateVerdict, whether from Browse.Judge or Review, and Clear converts to it. So the conditional's type is UpdateVerdict without the cast, and the switch over Rejected and the other cases still sees the base type. I am dropping the casts. I should still build to confirm the compiler infers it that way for both sites.

The redirect loop uses hop <= 5, and the comment explains this as six requests at most. A bare 5 can drift away from that comment, so I am pointing the bound at a named limit on DownloadAddress. I need to check that this limit is 5. If it is not, the comment's "0 to 5" and "six requests" stop being true and the number of redirects followed changes, which is not what I want here.

The session class needs matching cleanups. -3.4028235E+38f is float.MinValue, and the doc comment already says so, so I am writing it by name. goalChecked holds the result of _fits.TakeFinished(), so I am renaming it fitChecked everywhere it appears: the re-sort, the changers refresh and the redraw condition. The hotkey check casts _openKey() to int and compares it with zero. Comparing against KeyCode.None says the same thing directly, and I am updating the comment to match. Other files change as well, so I will search for any other uses of the old names before building.

No behaviour should change, so the existing tests should pass untouched. Useful ones to confirm are: a zip missing the mod DLL is refused, a wiki hash mismatch is refused regardless of case, an approved download skips judging, the redirect follower stops after six requests, and rollback picks the shelf folders for the on-disk and chosen versions.